The helper that detects a second running copy of the program imports several System namespaces at file level: IO, Reflection and CompilerServices. Those imports can make short names such as File or Assembly ambiguous next to the project's own types, and this file needs to stay free of that risk as other namespaces get pulled in around it. The single-instance check must keep behaving exactly as it does now, including under Mono.

RunningInstance takes the current process's main module file name and the calling assembly's location. It then looks for any other process whose main module matches. For each match it asks Executa, which reads /proc/<id>/maps and reports true when that file is missing (a plain runtime, where the module name alone is enough) or when the maps mention the program's path (Mono, where every program's main module is the runtime itself). Exceptions from MainModule on processes it cannot access are swallowed as false. None of that logic needs to change. The problem is only the file-level using directives for System.IO, System.Reflection and System.Runtime.CompilerServices. They bring File, Assembly and the rest into scope for the whole file, and that is probably what would collide with a same-named project type.

I'll drop those three imports and spell the types out in full at each use. There are only a handful of uses, so full qualification is clearer than adding alias directives. The NoInlining attribute has to stay on RunningInstance. GetCallingAssembly depends on the method not being inlined into its caller, so I'll keep it fully qualified rather than lose it. I'll also put the private Executa above the public method; that ordering is cosmetic. A test should pin down that RunningInstance still returns false when only one copy is running. The remaining System.Diagnostics and System.Linq imports stay as they are.